Several fields of the Aircraft class have unclear, meaningless names (zoqLDwhe5J, jJZLVnTpQG, HNvL4sNDes, SLvLwqP1yE, Y4eLzVvYIy and many more). That makes the self-skill counter, the door animation and the rest of the flight logic very hard to read, review or change without mistakes. These fields should carry names that say what they hold, such as the cooldown deadline, the two door transforms and their rest positions. Every part of the class must stay consistent, and gameplay must not change.

Today the self-skill handler checks Time.time against a float named zoqLDwhe5J. If the time has passed, it plays the door counter on the skill's owner and pushes the deadline forward by m_selfSkill.CD / 1000f, because CD is in milliseconds. PlayDoorCounter returns early if either door transform is null. It tweens one door to -0.46 and the other to 0.46 over 0.2 seconds, then moves each back to the x of its stored rest position after a 0.6 second delay. The logic itself reads fine, but the field names give no clue to any of this. The nearby comments are the only thing that explain it, and one of them repeats the unclear name.

The fix is a rename only. I choose names from how each field is used: m_selfSkillReadyTime for the deadline, m_leftDoor and m_rightDoor for the transforms, and m_leftDoorRestPos and m_rightDoorRestPos for their rest positions. I keep the m_ prefix that the class already uses for fields like m_selfSkill. The declarations sit in one shared part of the partial class, and other parts use the same fields: properties like Rank and Kills, InitWeaponPoints, weapon point selection and Reset. So the declaration and every use in every part have to change together, or the build breaks. The comment that names the cooldown field has to change with it.

I don't change any expression, constant or ordering here. That includes the 0.46 offsets, the 0.2 durations, the 0.6 delays, the null guards and the divide by 1000. A good check is that the project compiles with no leftover old names. Beyond that, a test should show the counter fires at most once per CD/1000 seconds, and the doors open to ±0.46 and come back to their rest x, just as before.